The game's own Skills and Localization types are about to be shadowed: the mod is getting names of its own under the Vampirizm namespaces that collide with them, so code inside those namespaces will resolve the wrong symbol and stop compiling. Every reference to the game's skill types and localization instance needs to keep pointing at the game. Blood Magic skill gains, damage scaling, messages and tooltips must behave exactly as before.

Code inside namespaces like Vampirizm.Abilities.Orb, Vampirizm.Feeding, Vampirizm.Effects and Vampirizm.Conversion refers to Skills.SkillType and Localization.instance without qualification. C# looks up simple names through the enclosing namespaces before the global one. So once the project declares something named Skills or Localization under Vampirizm, probably a namespace for its own skill and localization helpers, these references bind to it and break. Renaming the mod's new namespaces would avoid this, but the clash would come back whenever something else picks those names. Qualifying each game reference with global:: pins it to the game type no matter what the mod adds later. A using alias per file is another option, but it is easier to miss in some files. I am applying the same qualification everywhere: orb damage and RaiseSkill calls, the blood-gained messages, the tooltip builders, the status effect's ModifySkillLevel override and the Harmony postfix parameter.

The override and the Harmony postfix both have to keep exactly the game's Skills.SkillType. If they bind to another type, the override no longer matches its base method and Harmony can no longer match the parameter. The call to Invisibility.End should probably pass its argument positionally so it no longer depends on the parameter name; that method's current signature still needs a look. Any other files using these names need the same sweep. A clean build is the main check. Beyond that, the orb bite should still scale its damage by Blood Magic level and raise that skill, and the localized messages and tooltips should render the same text.